FeatureDatasetNameClass lists IName and IFeatureDatasetName among its interfaces, but it does not provide every member those interfaces require. It is missing the IName NameString property and the IFeatureDatasetName GeometricNetworkNames getter, so the class probably fails to build. It should fully implement both interfaces and keep the existing NameString accessor methods working, so the project compiles and callers can reach these members through the interface.

The class surfaces NameString only as a pair of plain get_/set_ methods, and its comment calls them the accessors of the IName property. To C#, methods with those names do not satisfy a property declared on an interface, so IName.NameString is left unimplemented. IFeatureDatasetName.GeometricNetworkNames has no member in the class at all. I can't turn NameString into a public property because the compiler would then emit its own get_NameString/set_NameString accessors, and those would clash with the existing methods. An explicit implementation, ESRI.ArcGIS.esriSystem.IName.NameString, gets interface-qualified accessor names, so the plain methods stay as they are. The other Name classes in this change (RelQueryTableNameClass, FunctionRasterDatasetNameClass, and the new FeatureClassNameClass and WorkspaceNameClass) use the same explicit extern InternalCall form.

For GeometricNetworkNames I follow the explicit style the IDatasetName members near the end of the class already use. It is a getter-only property returning IEnumDatasetName, with a MarshalAs(UnmanagedType.Interface) return value. It is explicit, not public virtual, so the public surface stays the same. IFeatureDatasetName2, IDatasetContainerName and the other listed interfaces should probably get the same completeness check. A test should confirm that the assembly builds, and that an interface map shows IName.NameString and IFeatureDatasetName.GeometricNetworkNames resolving to members of this class while get_NameString/set_NameString stay public methods.